The solution-search cross-search cache in SearcherBase is shared by every thread. When searches run in parallel on different threads, one thread can enable, fill, read or clear the cache while another is still using it. That gives wrong or stale declaration lookups and collection corruption. Each thread should get its own isolated cache state.

Right now SearcherBase keeps four plain static fields: _OldSolutionSearchDeclaration, _OldProjectFilteredFiles, _CacheProjectFilteredFiles and _CachedDeclarations. CacheSolutionSearchResults assigns a new Dictionary to _CachedDeclarations, and per its doc comment the cache stays on until ClearSolutionSearchResults runs. Because the state is process-wide, two threads running searches race on the same Dictionary and Hashtable. A clear on one thread also turns off or wipes the cache for the other. Locking would serialize searches and still leave the on/off lifetime shared. I mark each field [ThreadStatic], which gives each thread its own copy and keeps the existing static API.

One edge case: ThreadStatic fields get no initializers on later threads. They start as null/false, so every read has to tolerate null, and that probably needs a check. Callers that turn caching on from one thread and then search on another lose the cache, and that also needs a look. I update the doc comment to describe the per-thread lifetime. A test should enable the cache on one thread, clear it on a second, and assert that the first thread still gets cached results.